Deleting a series with a blank part number, such as a single space, must not touch any other part's saved series. Today such a call can reach shared folders and take existing series with it. A nameless delete should leave every stored series in place.

SeriesRepository.Delete passes the raw teilenummer to DirectoryFor and then deletes whatever directory comes back. A part number that sanitizes to nothing, or to only dots, names no part folder of its own. The resolved path is then probably the Serien root or something above it, so a recursive delete could wipe every part's series. I add an early return in Delete when SanitizeFileName(teilenummer.Trim()).Trim('.') is empty. That covers "", " ", "." and "..". Returning quietly matches how Delete already treats a missing folder as no error. Changing DirectoryFor itself would affect other callers, and those still need a look.

CpCpkSetupRepository.DeleteAllDocuments has the same weakness, so it gets the same guard. The test here saves part 4711 into a temp Serien folder, calls Delete(" ") and asserts that Exists("4711") is still true.